The check that the recharge rules show the last tier, the one with no upper bound, starting from its lower bound currently sits on its own among the tests of money that is never paid and of other roles' deeds. It walks the mall, the first recharge window and the recharge rules a second time, even though the recharge screens test already opens the same windows and checks their tiers. The open tier's check should live with the other checks on the recharge tiers and keep the same expectation. This file's tests and header comment should cover only what they describe.

Today TheRechargeRulesShowTheOpenTierFromItsLowerBound opens the mall with "send map_of_World OnShopClick", clicks m_RechargeBtn and then m_BtnDetail. It waits for the second rule item, m_RuleItemPrefab(Clone)[1], to carry an m_RangeDesLabel whose text is Recharge_Reward_Range followed by Recharge_RewardRuleRange filled with an empty string and "300" plus Goods_Mcoin. It then closes UI_ReCharge, UI_FirstRecharge and UI_Mall and waits for UI_World again. TheRechargeScreensShowTheirTiersAndAPaymentStaysUnpaid makes the same trip and already asserts that FirstChargeRewardRuleList has 2 entries, so the separate test only repeats that navigation and its cleanup.

I am folding the label assertion into the screens test, right after the count check and before the m_BtnRecharge click. At that point UI_ReCharge is known to be showing and the rule list is known to hold two tiers, so index [1] is the last, open tier. Moving it later would risk the window being changed by the payment attempt. That file needs a using for PrideLor.Client.Data.Tips so it can reach SystemTips. There I read the subtree with Harness.Run("tree …") rather than the Tree helper. I also note the open tier in that test's comment and add a short comment before the check.

Here I delete the standalone test and rewrite the header comment so it no longer lists the recharge rules' tiers. I leave the Tips using in place because other tests in this file probably still use SystemTips, though that needs a look. The moved test must still pin down the exact label text for the open tier, built from the same tip keys and the 300 lower bound. It must also still check that there are two rules, so that [1] really is the open tier.